The HUD's boss customization button does not behave like the edit button on the main menu's Boss tab. It should open the main menu on the Boss tab and edit the current boss, so that closing customization leaves the player on that tab. Choices made through it, such as a new voice, must be saved. A piece the player bought must stay on after they only preview a locked item.

Today the HUD button probably goes straight to `HUD.instance.OpenBossCustomizationMenu()`. That skips the setup the Boss tab's edit path does through `BossMenuItemEditClickedHandler`, so closing drops the player out of the main menu. A voice picked this way may also not be saved. Rather than copy that setup, I route the button through the same path: open the main menu on `HUDTab.Boss`, then call the edit handler with the current boss's index. Both entry points then share one flow. The HUD test no longer needs to reopen the menu with `OpenMenuButton`, and it checks that `HUD.isMainMenuOpen` is true after closing.

The close-time revert now calls `SetBoss*` for every slot. I take each value from a single kept profile: the current item where it is bought, the pre-edit item otherwise. The voice comes from the pre-edit profile. Having this as one object probably lets other code reuse it, which I still need to check. Tests should pin three things. The voice chosen after entering through the HUD button survives a restart as `BossVoiceID.Default + 1`. The screen shows `Boss_0` after closing, with no engine exceptions. After buying the baseball cap, merely previewing the hard hat and closing its locked panel must put the cap back on.